The distribution code in cl11300_2017 still selects the heating or cooling branch with the old ENUM_SERVIZI enum. Elsewhere in the project, enum references are being moved to their new qualified types. This file needs to follow, so that heating (H) and cooling (C) distribution are still told apart and the project builds consistently.

The distribution routine of cl11300_2017 switches on singoloServizio twice. The first switch picks the log-file name: "H_Distribuzione" or "C_Distribuzione", with the unit name appended for an autonomous unit, and the file is overwritten on each run. The second switch runs the heating or cooling zone logic. Both compare against ENUM_SERVIZI.H and ENUM_SERVIZI.C. The same migration replaces other enums in related files: enumTermolog with Archivi.Elementi.Comune.E_ID_REGIONE, the old E_QUANTO_CALCOLO member names with new ones, and an unqualified clErrore with TERMOLOG.Strumenti.clErrore. So singoloServizio is probably typed, or about to be typed, as clDati.E_SINGOLO_SERVIZIO, and the Case labels should name that enum.

I will only requalify the H and C labels with clDati.E_SINGOLO_SERVIZIO. I leave the branch bodies alone. I still need to check that E_SINGOLO_SERVIZIO has members H and C. I also need to check the parameter type and the callers, because a mismatched numeric value would quietly skip both branches. A test should confirm that H still produces the H_Distribuzione log and takes the heating path, and that C does the same for cooling.